The base form's event and method names don't say what they do. OnShowDan hides the fact that the Ctrl+Shift+8 shortcut flips the import item's visibility. PrintCommunicateView prints nothing; it only raises OnCommunicateView. The names should describe the actual behaviour so that subscribers and the many derived forms read correctly. The behaviour itself must not change.

The base form consumes Ctrl+Shift+8 and then raises OnShowDan if anyone is subscribed. The main form's handler, ShowDan, has a comment saying each call flips the import item's visibility, so "show" is wrong: it is a toggle. I'll rename the event to OnToggleImport and update the summary comment on the class. PrintCommunicateView only invokes OnCommunicateView when it has subscribers, so RaiseCommunicateView fits the usual naming for raising an event. Wrapping it in a new method or keeping the old name as an alias would keep the confusion alive, so a straight rename is better.

Every call site has to follow. That means the forms that send data packages and call PrintCommunicateView, some through base., and the main form's unsubscribe-then-subscribe pair for the event. The handler is still called ShowDan; renaming it is optional and can wait. No key handling, the Handled flag, or null checks change. A test should confirm that Ctrl+Shift+8 still toggles the import item, stays consumed when nothing subscribes, and that a send still opens the communicate view.